When a widget is probed, a Toggle comes out with no binder type even though it is detected as a Toggle and gets two-way sync. A Dropdown also comes out with no binder. Both need manual fixing before they bind to anything. Probing should give a Toggle the boolean binder and a Dropdown the dropdown binder, as it already does for inputs, images and sliders.

In DataContext, the probe that maps a WidgetType to a BinderType has cases for Sprite and Slider, among others. Toggle and Dropdown have no case, so they fall through to Bind_None. After that, SetDefaultSyncAndBindType gives a Toggle TwoWay sync and, as its summary says, leaves the binder at Bind_None. Dropdown keeps whatever SyncType it already had. The missing mapping is in the probe, not in the defaults step. I could force a binder for Toggle inside SetDefaultSyncAndBindType, the way ScrollRect is forced to Bind_List. But putting the mapping in the probe keeps every caller of the probe consistent, and the defaults step then only has to leave the value alone.

I add Toggle → Bind_Boolean and Dropdown → Bind_Dropdown to the probe switch. I still need to check that SetDefaultSyncAndBindType's Toggle branch only sets sync and does not reset the binder. The Dropdown branch should still leave SyncType untouched. The summary comment needs rewording so it says Toggle keeps its probed Bind_Boolean. In the framework test, the Toggle assertion should check the BindType alongside TwoWay sync, and the Dropdown assertion should check Bind_Dropdown, not just the widget type.